When a capture run ends because its run time elapses, the next run started without a run-time limit stops almost immediately instead of continuing to its frame limit. Every run should honour only its own settings, regardless of how the previous run ended.

Start clears _timeOutCancel back to false only inside the EndAfterIntervallEnabled branch, just before the runtime timer is armed. When that timer fires, it sets _timeOutCancel to true, and the snap loop exits on that flag. If the next run has no run time, nothing resets the flag, so the loop sees the stale true and ends the run. I will reset the flag unconditionally, next to setting _isRunning, so that every start begins clean. Moving it out of the branch is simpler than also clearing it in Stop, and it covers every way a run can end.

While doing this I also close a race. The snap timer's callback re-arms itself by calling _timer.Change. Meanwhile, Stop can dispose the timer and set it to null, so the callback can hit a null or disposed timer. I will lock on _snapEvent around the re-arm, with a null check, and take the same lock in Stop's timer teardown. A test should end one run by a short run time, then start a run with a frame limit and no run time, and check that it writes exactly that many files.